Voting in a topic's poll does not work reliably. The poll shows a radio button for each option and a Vote button. When a signed-in user who may vote picks an option and presses Vote, the choice should be recorded as exactly one vote for that option, and the page that comes back should show the updated count. Today the page carries the form through, but the picked option can be lost, so the vote is never stored. Polls are the only way members can vote in a topic, so this matters.

PollView builds a RadioButtonList named optionBox in CreateChildControls. It fills the list with one ListItem per poll option, but only when CurrentPoll is set and the list is still empty. The control itself is never what the user sees. The view builds its own markup: for each option, when voting is allowed, it writes a hand-made radio input whose name is optionBox.UniqueID and whose value is the option ID. On postback, voteButton_Click reads optionBox.SelectedValue and votes only when that value is not empty. The whole thing rests on the list picking up a posted value for inputs it never rendered. That probably depends on item state and on work that only the list's own rendering does. The hand-written inputs provide neither, so SelectedValue most likely stays empty and the vote is dropped without any error.

The list control adds nothing here. The markup is already ours, so I'll drop the RadioButtonList entirely. The inputs will be named after a field derived from the view's own UniqueID, its IdSeparator and the suffix "option". The click handler will then read that field straight from Context.Request.Form. I could instead render the RadioButtonList for real, but it would produce its own table of buttons and not fit the templated option rows with their percent bars. Rebuilding the items on every request and hoping the postback match works is the fragile route I'm leaving. Because the name is built from UniqueID, it still stays unique when more than one poll view is on a page.

Edge cases: if nothing is picked, the form field is absent, Request.Form returns null, and no vote is cast. The old empty-string check covered the same case. The permission check before it stays as it is. A value that isn't numeric would now make Convert.ToInt32 throw, unlike before. Voting for an option that belongs to another poll is up to Poll.Vote, which I'm not touching. Once the list is gone, CreateChildControls only wires up the vote and delete buttons. The HtmlEncode of option text in the list items goes away with it, but the templated output already encodes the option text separately, so nothing else needs to change.

A test should run the real round trip. Create a topic with a poll of two options and load the posts page. Read the value of one option's radio input, then post it back under the "option" field together with the Vote button. Then check that exactly one PollVote row exists for that option and that the returned page shows "Votes: 1". That proves both the posted field name and the vote path.